The query-language date function fails when its argument is a plain, non-nullable DateTime field or expression. Building the expression tree throws because the argument type does not match. Date truncation should work on both nullable and non-nullable date-time inputs, so queries over required date fields stop breaking.

The function translates its argument subtree into an expression, then emits a call to DateInternal, which takes and returns DateTime?. DateInternal is reached through its MethodInfo so that a null input comes back as null instead of throwing. Expression.Call does not apply implicit conversions, though. When the translated argument is typed DateTime rather than DateTime?, the argument types don't match and building the tree throws. Nullable inputs work today only because their type already matches.

The simplest fix is to wrap the argument in Expression.Convert to DateTime? before passing it. When the argument is already nullable, that convert is an identity conversion, which should be harmless. I prefer this over adding a second non-nullable overload of DateInternal, because it keeps one method and one code path. Other functions in this namespace may build calls the same way and still need a look. Tests should cover a non-nullable field, a nullable field holding a value, and a nullable field holding null, and check that null still yields null.